Walking soldiers misjudge melee reach and take head damage they shouldn't. A soldier far from its target can count a point well past its range as "in reach", because the probe point grows with the distance to the target. Separately, once the head has been touched, later collisions that never reach the head still add head-pressure damage. Both should follow the actual contact and the actual range.

In the reach check, the probe point is pos plus (target − pos) times range. Because that offset isn't normalized, its length is the distance to the target times range, not range. So a distant target can land the probe deep inside its attackable rect, or overshoot it. Normalizing the direction puts the point exactly range away, which is what the comment intends. The centre-distance test stays as it is. When pos equals target, normalized gives zero, but the first distance test already covers that case.

For the head, the collision handler sets headContact when a contact hits headCollider, then applies 0.3 × relativeVelocity to forceTaken whenever headContact is true. headContact is probably a member flag that outlives this call, and where it gets cleared still needs a look. Rather than reset shared state that other code may read, I'll add a local headHit that is true only when this collision touches the head, and gate the damage on it. A test should check that a foot-only collision after a head contact adds no force, and that reach holds at exactly range.